In the Bullet script, the private field that holds the "Bullet Controller" GameObject is named `bullet`. That name suggests it refers to the bullet itself, which makes the spawn-positioning code in Start confusing. The field should have a name that says it is the controller. Behaviour should not change.

Right now Start calls GameObject.Find("Bullet Controller"), stores the result in a private field called `bullet`, and copies that object's transform.position onto the bullet's own transform. The inline comment has to explain that the field is the controller, because the name says otherwise. Inside a class called Bullet, a field called `bullet` reads like a self-reference. So `transform.position = bullet.transform.position` looks like a no-op at first glance, when it is really the snap to the controller.

I'm renaming the field to `bulletController` and updating both places Start uses it. I could instead lean on the comment, or drop the field and keep the Find result as a local in Start. I'm keeping it as a field so the change stays a pure rename with no structural difference. The field is private, so nothing outside this class can reference it. Update may still use it, and that needs a look, because any reference there would have to be renamed too. There is no runtime change, so a quick play check that bullets still spawn at the controller is enough.